Every form validator (1099-MISC, W-2, W-2C, 1099-R, 1098) carries its own copy of the amount range check and its own maximum constant. They can drift apart. The 0.00 to 99,999,999,999.99 rule should be defined once and shared by all forms, and the messages should not change.

Right now _1099MISCValidator declares a private MaxAmount of 99999999999.99D. It parses each box's text after CheckAmtField with Decimal.TryParse, using NumberStyles.Number and CultureInfo.InvariantCulture. It flags the box if parsing fails, if the amount is below 0, or if it is above MaxAmount. The same expression and constant are repeated in the other validators. I'll move the check into ValidationList, next to CheckAmtField, as one shared function. It returns whether the text is in range and hands back the parsed amount by reference, because callers still need that value. For this one, the need is to set anyAmount for non-state boxes.

The bounds have to stay inclusive, 0 and 99,999,999,999.99 both valid, to match the old check. Once the check moves out, this file no longer needs its System.Globalization import or MaxAmount. The same cleanup applies in W2Validator, W2CValidator, _1099RValidator and _1098Validator. Tests should pin 0, the exact max, one cent over the max, a negative amount and unparseable text. They should also confirm that the parsed amount is still returned on success.